The pivot library does not build: code elsewhere in the project reaches the licence validator and its members under names that the validator does not have. I want the project to compile again with behaviour unchanged, so that pivoting, the writers and the existing trial markings and limit messages keep working as they do now.

Right now the validator is reached through the static Validator field, and it offers CreateLimitException and, probably, CheckLicense, HelpUrl and ProductName. The other files use different names. They go through a LicenseChecker accessor and call members such as Valid, B, Verify, IsLicensed, IsValid, A, LimitError, LimitedVersionException, NoticeUrl, NoticeText and Version. Some of these names are unclear. I could rename every call site, but those calls are spread over many files. The simpler path is thin forwarders on the validator. Each one but Version delegates to the member that already exists, so the logic stays in one place. LicenseChecker just returns the same Validator instance. Version is the one forwarder with no existing member behind it, so it reads the assembly version.

Each call to the boolean forwarders runs CheckLicense again. The validator keeps a checkCounter field, so I probably need to look at whether repeated calls change anything there. Tests should confirm that nothing visible moves. The CSV output for a small sales sample should be unchanged. Output without a key should still carry the TRIAL markers. A table of more than 1000 rows should still fail with "trial version limitation: max 1000".